The tree-walking extension on TreeNodeCollection is spelled "Descendents", and its loop variable is "decendent". Related UI code has similar misspellings such as "mSever_combo", "parrentFolder" and "folderToactivateRelativePath". Please fix the spelling so the names read correctly and are easier to find and maintain.

Descendents walks a TreeNodeCollection depth-first. It yields each child and then recurses into child.Nodes, so nodes come out in pre-order. The behaviour is fine; only the spelling is wrong. I am renaming the method to Descendants, the loop variable to descendant, and the header comment to match. The recursive call has to be renamed together with the method, or it will not compile. I am keeping the count check, the recursion and the yield order exactly as they are.

Any caller of Descendents breaks when the name changes. The folder-selection code that searches mFolders_tree.Nodes is one such caller, and other callers probably exist, so I need to search the whole project. While I am in that UI code I am also fixing mSever_combo_SelectedIndexChanged, including where it is subscribed, plus parrentFolder and folderToactivateRelativePath with its doc comment. The optional parameter folderToactivateRelativePath matters most: if any caller passes it by name, that call must be updated too. A build catches any missed rename in code, but not in comments. A test should confirm that Descendants still returns nodes in pre-order.